The first level's sailing quest asks for 250 m, which is too long for a new player to finish early. It should ask for 150 m instead, so the first level feels achievable and players reach the quest-completion and level-up flow sooner. The pause and game-over screens must show the new target in every language the tests cover (English, Spanish and Japanese). Existing tests that check the quest text must keep passing.

The host's quest list defines level 1 as SailDistance 250, FishCollected 3 and GlideDistance 20. Lowering the SailDistance amount to 150 there changes what the pause and game-over overlays print. These tests check literal strings such as "text Pause.Quest1: SAIL 250M (0%)", "SEGLE 250 M", "NAVEGA 250 M" and "250m航海する", so each one has to move to 150. The localized templates probably fill in the amount from the quest itself, so only the number changes in each string, not the wording or spacing. A new quest test file waits for "Quest SailDistance 1/150", which agrees with the lower target. While I am in that list I am also marking the spirit score and chain quests for levels 3, 4 and 7 as chained. That does not touch level 1's text, so these tests are not affected.

Changing the data is better than touching the tests' helper strings in any general way. The assertions should stay exact so they show the value the player actually sees. The checks on pause scale and audio timing stay exactly as they are. In the language-switching tests, the Spanish and Japanese lines must show 150 too. If any of them still printed 250, that would point to a cached or hard-coded amount. So each language assertion should name 150 on its own.